This display code no longer builds against the current DaltaVex library. The math types it uses for identity attachment matrices have moved to a renamed namespace. The movement call in the creature special-effect position handler also asks for a change type that the library's ChangeType enum no longer offers. Until both are fixed, creature weapons, quivers and special effects in the NetDisplay can't be compiled or tested. The file should build again. Weapons should still attach with an identity transform, and effects should still follow their creature when it moves.

Right now the file imports DaltaVex.OEIMath. It also spells out DaltaVex.OEIMath.RHMatrix.Identity in three places: when it attaches the left-hand or quiver model, when it attaches the right-hand weapon to Attach_Weapon_R, and when it attaches a new SEF to Attach_Root. The library's math namespace is now DaltaVex.TORMERENMath, so the using directive and those fully qualified references need to point there. Nothing else about those attachments has to change. The identity matrix and the attach slots stay the same, and so does the scaling by weapon_scale.

The harder part is the handler that runs when a creature with special effects moves. It sets cSEF.Position to cCreature.Position and then calls MoveObjects with ChangeType.GetOutsideCollidersFromModelHooksAndAdjustDesiredPos, passing false and cSEF.Position. That enum member is gone. From its name, it probably let the display push the desired position away from colliders defined by model hooks. The options other call sites are moving to are Absolute and Relative. Relative would be wrong here. The handler has already computed the exact target and passes it as the desired position, so an offset-based change would probably apply the creature's coordinates as a delta. Absolute matches what the code already wants: put the effect exactly where the creature is. The third argument is false, so there is no walkmesh snapping either way.

The edge case I care about is the collider adjustment itself. With Absolute, the effect lands on the creature's position with no adjustment from the display side. That is probably what most users see anyway, because the local position is already forced to the creature's. Still, someone should check that effects on creatures standing near placeables don't now look offset or clipped. The subscription balance doesn't change: the handler is still added each time an effect is created and removed at the start of every refresh.

Other files that use the old namespace or the old ChangeType names need the same treatment, and those still need a look across the project. A test should pin down three things. First, moving a creature that has an appearance SEF leaves the effect at exactly the creature's new position. Second, left, right and quiver items still land in their expected attachment lists with an identity matrix. Third, repeated refreshes don't pile up duplicate PositionChanged handlers.